The crank and chain joint setup fetches the rigcontLOW Rigidbody with a redundant `.gameObject` hop: it goes from the found GameObject to its own `.gameObject` and then to GetComponent. It reads as if a component were being unwrapped, which muddles the code. It should be simplified so that behaviour stays exactly the same and the lookup reads clearly.

In both joint setups, for the cvobj crank and the chobj piece, I assign cj.connectedBody by calling GameObject.Find(rigcontLOW), then taking .gameObject, then calling GetComponent<Rigidbody>(). GameObject.Find already returns a GameObject, and a GameObject's .gameObject property just returns itself. So the middle step does nothing. It also suggests that Find returns a component, which could mislead whoever next edits this code. I'll drop the hop in both places and call GetComponent<Rigidbody>() directly on the Find result.

Both forms fail the same way if rigcontLOW is missing or inactive: Find returns null and the next call throws. That is why the existing comment notes that an active rigcontLOW with a Rigidbody must exist at this point. I'm not adding a null guard or caching the lookup here, so the scope stays a pure tidy-up with no change in behaviour. The anchors, the motion locks and the rest of the joint configuration stay as they are. A quick in-game check that both joints still connect to rigcontLOW's body is enough.